The constant that builds tier localization keys is named as a suffix, but its value goes at the front of the key, so the name misleads anyone reading or extending the code. Rename it to match its actual role, with the generated keys and tier names staying exactly the same.

EntityDefine holds a private constant, k_tierKeySuffix, with the value "tier_name_". GetTierNameFromNumber formats the key as that constant followed by the tier number, so tier 3 becomes "tier_name_3", and then passes the key to Localization.instance.Get. The value is plainly a prefix, and the method's own comment says the constant comes first. The name contradicts what the code does, and someone could easily append it where it should be prepended. The fix is just the rename to k_tierKeyPrefix. I am not touching the value or the format string, because the localization data depends on those exact keys.

The constant is private, so the only reference to update should be the one in GetTierNameFromNumber, and the compiler will flag any I miss. Behaviour does not change. A simple test would check that the key built for a given tier number is still "tier_name_" followed by that number.